Buying the daily pack (cp_annuity) grants the cash but never starts the daily gifts. The daily popup only appears when the gifts are opened directly, not when the store confirms payment. Separately, the level screen loads scenes named "PlayScene" and "MainMenu", which work only because of extra scene aliases. The daily gifts should start once the pack is paid, alongside the 100000 cash, and an unpaid answer should leave the offer open. Level loading should use the real scene names. The menu tests should drive the buttons a player actually presses.

Right now the cp_annuity branch of the purchase result in IntegrationManager only calls Constants.SetTotalCash(100000). Nothing moves the player from the InAppPopup to the DailyPopup. The menu test hides this because it clicks ShowAfterPurchaseInApp on "DailyInApp" itself, as if the pack had been bought. So I'll have the paid result call CheckDailyInapp.Instance.ShowAfterPurchaseInApp(), with a null check because the purchase can complete in a scene that has no daily panel. The test then has to buy for real. It presses BuyButton, and the store answers unpaid, so InAppPopup stays up. Then it purchases through DailyInAppUiController and finishes the purchase as paid. After that the DailyPopup shows, Day1 is interactable, and Day2 is not.

Because the pack grants cash, collecting Day1 should leave the wallet at 100000 + 500, and the Cash label should read "100500". I'll press the Day1 button rather than calling RewardCollected_Day1 on DailyPanel, so the test fails if the button isn't wired. I'll also add a short wait after Start so the menu settles first.

In LevelUIController, cases 2 and 3 pass "PlayScene" and "MainMenu". I'll change them to "GamePlayScene" and "MainMenuScene" and drop the aliases from scene registration. The level test should then show that the locked Stage2 can't be pressed and that Stage1 starts play. Any other caller that still loads the old names probably needs a look.